The world map, sortie confirmation and party edit screens share state through the town properties singleton using unclear or inconsistent member names. The chosen quest and stage, the "buttons locked during animation" flag, the sortie party and the sortie callbacks need clear, shared names so all three screens agree.

Right now the world map reads and writes the quest type, quest index and stage index through members with unclear names: `ࠐ`, `lua` and `lub`. It also toggles `ࢩ` around its iTween coroutines, and the edit party screen checks that same flag to ignore swipes. Meanwhile the sortie confirm screen reads `lastQuestType`, `lastQuestIndex` and `lastStageIndex` and executes `onClickSortieEvt`. It also sets `SelectedTroopsPartyIndex`. The confirm screen should show exactly what the map selected, but the two screens use different names for that data, so there is no single source.

I'll declare the shared state explicitly in the properties class. That means auto-properties for `selectedQuestIndex` and `selectedStageIndex`, plus `isButtonUse`, `isCreating` and `SelectedTroopsPartyIndex`. The sortie callbacks become a plain `List<EventDelegate>` field, because `EventDelegate.Execute` takes the list itself. For the type I reuse the existing `QuestType` rather than adding a parallel one.

`isButtonUse` starts true, so buttons work before any animation runs. `isCreating` also defaults to true.

The class is partial, so I still need to check the other parts for clashing members. I also need to find whoever registered on `onClickSortieEvt` and move those registrations over.

A test should cover three things. Picking a quest and stage on the map shows the same ones on the confirm screen. Swipes are ignored while a transition coroutine runs. The sortie button sets the party index and then runs the registered delegates.